The parameter of RequestAd in AdAnywhereAdCache is misspelled as "adDelgate". The typo shows up in the method signature and in every use inside the method. That makes the code harder to read and search. The parameter should be spelled correctly, with the method behaving exactly as it does now.

RequestAd takes an AA_AdInfo and a GameObject named adDelgate. It returns early if that object has been destroyed. If an ad is found, it sends "AA_AdLoaded" to the object with DontRequireReceiver. Otherwise it enqueues an AdRequest built from the two arguments, and when that makes the queue count 1 it goes on to start the draining coroutine. The name is a plain typo for "delegate". Renaming the parameter is purely local: C# callers pass it positionally unless someone uses a named argument, which I should grep for. The same cleanup pass also gives unclear names like the fields T and followT and the local ray in other scripts descriptive names.

I'm renaming just the parameter and its uses, keeping the destroyed-object check, the SendMessage call and the enqueue logic identical. No test is really needed beyond confirming it compiles. If anything is checked, it should be that a cached ad still triggers AA_AdLoaded and a miss still enqueues a request.